The retro terminal picture element and the QUAREZO text export refer to enum members that do not match the current shared definitions. These are underline modes, image scale modes, object groups, layers and terminal bitmap types. The code needs to use the members those types define today, so it lines up with the sibling text and touch-button elements. Underlined text must still export as attribute 1. Icons must keep their native size. Other pictures must still scale proportionally. A picture created from a file must land in the right object group and layer.

Right now the underline check in clsQUAREZO compares .Underline against clsFormatRasterText.eUnderline.off. clsDALRETROBild sets Skalierung to eImageScalemode.auto, Normal or ProportSizable depending on the path. The file-based constructor puts the element in eObjektGruppe.ETSDevice on layer eEbenen.Objekt. The terminal bitmap is registered as eBildTyp.I. These names do not match the members the shared types use elsewhere. The sibling text element now uses eSubTextformat.full, StaticObject and eBildTyp.Bitmap. The touch button uses eEbenen.Steuerung, plain normal/pressed/active states and eBildTyp.Bitmap. So this file is probably the odd one out and has to follow suit.

I'll map each reference onto its current counterpart rather than reintroduce the old members. Keeping aliases in the shared enums would spread the inconsistency, so mapping is the better route. Underline looks like a yes/no value now, so "not off" becomes "not eJaNein.Nein". That keeps the rule intact: underlined text gets attribute 1 and everything else stays 0. The comment still speaks of underline modes, which I should check still reads sensibly.

For scaling, the proportional cases become eImageScalemode.zoom. That covers both the default in the format block and the non-icon branch of SetFormat. The "nicht erlaubt: .FixedSize" note stays true. The icon branch becomes eImageScalemode.original, which matches its intent: icons keep native size and myresizeable stays False. The default changing from auto to zoom is the one place where I am choosing behaviour, not just renaming. Zoom matches what SetFormat applies to every non-icon file anyway.

In the Bildatei constructor, the group and layer become StaticObject and Steuerung. StaticObject matches what the text element now uses. Steuerung matches the touch button's layer. I need to confirm that layer ordering and hit-testing still behave for pictures placed there. The quantized picture is registered with eBildTyp.Bitmap, like the text and button elements. Terminalbitmaps.Add may return an existing index when an identical image is already there. The type should not change that deduplication, but I'll check whether Add compares by type.

Tests should pin down several things. QUAREZO should emit attribute 1 for underlined text and 0 otherwise. A ".ico" file should give original scaling, keep its native size and be non-resizable. Other extensions should give zoom, with width following the file's aspect ratio when autosize is set. The file constructor should yield StaticObject on Steuerung. The exported terminal bitmap should carry type Bitmap.